The two WinForms test clients, TestClient and the NuGet-based TestCliNuget, can only put a QR code in their picture box by running a real activation: Init, then tryAuthorize, then waiting for a user code. That makes it slow to check how a QR code looks in the tile. Each form should get a "fake QR" button in the same group as Init, TryAuth and Reset Param. Both clients should offer it in the same way so they can be compared side by side.

In TestCliNuget the designer code declares, creates and lays out the SDK buttons inside groupBox2, including btnTryAuth, btnInit and btnResetParam. Each button is wired to a Click handler. Nothing there draws a QR code on its own, so the picture box only shows one after a live activation. I want a dedicated button instead of overloading Reset Param or Init. Those already have meanings that the shared FormDriver helpers depend on: Init does Reset Param and then Init and waits for the status, and Authorise calls Init and then Approve. Changing them would disturb the activation tests.

For TestCliNuget I declare btnFakeQR next to btnResetParam, create it in InitializeComponent and add it to groupBox2.Controls. I place it at (4, 48) with size 83×26, Margin 2, text "fake QR" and TabIndex 32, and hook Click to btnFakeQR_Click. TestClient gets the matching button at its own scale, (6, 59) and 111×32, so the two forms stay parallel. The handler btnFakeQR_Click still has to be written in each form's code-behind. Without it neither form compiles. I still need to check that TabIndex 32 does not clash with another control in TestCliNuget, and that the new spot does not overlap an existing button in groupBox2.

The handler probably draws into pictBox the way the activation does, at 5 pixels a module. That would let the LooksLikeQr-style checks in the tests apply to it as well. A test should click the button on both form types and confirm that the picture is a square, QR-shaped image. It should also confirm that Init afterwards still behaves as before.